The pastor screens show raw numeric IDs in place of readable text. Each pastor's name and type label displays the ID number from its data record, both in the main list and in the panel that offers pastors to employ. The same happens with item names in the treasury reward view. These labels should show the localized name for the player's language, so the screens can be read and translated.

Right now AddItemContent in UIPastor sets Label_Name and Label_Type by calling ToString() on PastorItem[seq].NameID and TypeNameID. The loop that fills ChangePastor from PastorEmploy[cc[i]] does the same, so the player sees numbers. These IDs are probably keys into the localization table. The fix is to pass each ID string through Localization.Get and assign the result to the label text. I could attach a UILocalize component to each label instead, but these labels are filled at runtime from data, so a lookup at assignment time fits better and leaves the prefabs unchanged. Spirit and the other numeric stats are real values, not keys, so they keep their plain ToString().

UIPastorNew repeats the employ-panel loop and needs the identical change. UITreasuryGetItem's NameLabel also fills from ItemName[seq] and needs it too. Other screens probably have the same pattern and still need a look. One edge case: if a key is missing from the localization data, NGUI probably returns the key itself, so the label falls back to the ID rather than showing blank text. That fallback is worth checking. A test should confirm that a known NameID and TypeNameID render their localized strings in both panels, and that switching language updates the text on the next refresh.